On the promo screen, each press of the buy button adds another listener to the in-app cancel event, and none are ever removed. A single cancel can then reopen the in-app offer several times, and the listeners stay alive after the screen is destroyed. Only the latest pending purchase should react to a cancel.

Right now the buy path subscribes an anonymous lambda to InAppHandler.InAppCanceled that calls openInapp(). There is no reference to that lambda, so it can never be unsubscribed. Every further buy press stacks another copy. When a cancel fires, openInapp runs once per press. The lambdas also capture this PromoScreenScript, so after the object is destroyed the static event probably still calls into a dead MonoBehaviour. I keep the handler in a field. Before assigning a new one I unsubscribe the previous one, so a repeated buy replaces the waiting handler instead of adding to it. Removing a null delegate from an event is a no-op, so the first press needs no special case.

I also unsubscribe in OnDestroy. Start can exit early once the promo weapon is owned, and the buy path may never have run, so onInAppCanceled can be null there; that is fine. I considered having the handler unsubscribe itself once it fires. It would not cover a buy pressed twice before any cancel arrives, and it would not cover destruction. A test should press buy several times, raise InAppCanceled once, and check that openInapp runs exactly once. A second test should raise the event after the object is destroyed and check that nothing is invoked.